In the NGConfigTabContent code, several handlers use throwaway local and parameter names such as obj, temp1/temp2 and item1/item2. These names say nothing about what the value holds, so anyone reading the dependency-property callbacks or the parameter-description launcher has to trace casts to work out what they are dealing with. The wanted outcome is descriptive names that state each value's role, with behaviour left exactly as it is. The point is to make the code easier to read and maintain.

In this file, showParameterDescription takes a Parameter named obj and passes it on to SetMessageDialogType with the ParamDetailWindow type. CurrentWizardModePropertyChanged casts its DependencyObject into a Configuration local, which is also named obj. It then checks for null and sets ucConfigButtons.CurrentWizardMode to either NAME_AND_NOTES_WIZARD or FULL. The name obj hides the type in both places. In the static callback this matters more, because a reader cannot tell whether obj is the sender or the args without reading the cast.

I want to rename the parameter to parameter and the local to configuration. These are plain identifier renames. I am keeping the as-cast with its null check in place of a pattern-matching form or a hard cast. The callback should keep silently ignoring a DependencyObject that is not a Configuration, and mixing a syntax change into a rename would make review harder. The same treatment goes to sibling files in the same namespace: obj becomes menu in the ConfigTabMenu view callback, temp1/temp2 become head/rest where a long line is split at 35 characters, and item1/item2 become firstRunText/secondRunText in the barcode preview-mouse-down and click handlers. Those handlers must keep their matching order in step with each other.

showParameterDescription is private and the callback is static private, so no caller outside the class can depend on these names. Nothing else probably needs to change, but I will grep for any reflection or XAML reference to be sure. No new behaviour needs a test. What matters is that the build still compiles and the wizard-mode toggle still switches the buttons between the two modes.